A few small helpers in Util, such as RandomEnumValue and Clamp360DegreeRangeRadian, store a result in a throwaway local only to return it on the next line. This clutter makes the helpers harder to read. The helpers should be simplified without changing what they return.

RandomEnumValue fetches the enum's values, picks one with Random.Range(0, values.Length), casts it to T into a local named randomBar, and returns that local. Clamp360DegreeRangeRadian copies radian into retval and returns retval % (2 * Mathf.PI). Neither local adds meaning, and randomBar is probably a leftover name from an earlier use. I will return the expressions directly. The behavior stays identical: the same cast, the same exclusive upper bound of values.Length, and the same remainder. Because the remainder keeps the sign, the result can still fall anywhere from -2PI to 2PI. I will reword the comment so it no longer names the removed variable.

I will leave semantics alone, including the negative range, because this is cleanup only. The same inline pattern applies to similar spots elsewhere, such as the damage value in MonsterUnit. No new test is needed beyond confirming that existing callers still compile and behave as before.